In the customer section of the print data code, both the XML builder and the code that sets print form parameters call `customer.Rec_object("mobileTelephone")` and throw the result away. The call has no visible use and makes it look as if a mobile number is being printed when it is not. Remove these dead reads so the customer fields read clearly, with no change to what gets printed.

In both places the customer block does the same thing. It reads fields such as LianxR, ChrAddress, ChrCode and OfficePhone and passes each one into the XML string or into `printForm.MySetparameterValue`. Between the ChrCode and OfficePhone reads there is a lone `customer.Rec_object("mobileTelephone")` whose value is never assigned or passed anywhere. It looks like a leftover from an earlier idea of printing the mobile number. The 单位电话 field uses OfficePhone, so the mobile read does nothing for the output.

I am removing the two calls and not wiring mobileTelephone into a new field, because the task is only to clean up the code, not to add a print field. The templates would also need a matching parameter. One thing to check is whether `Rec_object` has side effects, for example throwing when the column is missing. If it throws, removing the call changes behaviour for records that lack the field, which is harmless or even better. A test should confirm that the generated XML and the parameter values are the same as before for a normal customer record.